The tournament menu's `CreateGroups` method, which draws knockout pairings, keeps its two draw pools in local lists with unclear names (`ordiu` and `cepha`). Nothing in the names says that one list holds the teams drawn first and the other holds their opponents. That makes the drawing logic hard to read and risky to touch. I want these two collections renamed so their role as the first and second seeding pots is obvious. The pairing behaviour must stay exactly the same: same teams in each pool, same random draw, same pairings.

Today `CreateGroups` fills two `List<object>` collections. Coming out of the group phase, every group winner (`stats.num == 1`) goes into `ordiu` and every runner-up (`stats.num == 2`) goes into `cepha`. When there are six groups, four third-placed teams are added as well, alternating between the two lists by group index. In the other branch, group winners fill `ordiu` up to `mid` and the rest spill into `cepha`. Then a loop draws one team at random from each list with `Geom.SelectRandomObject`. If the old phase was the group stage and both teams came from the same group, it redraws from the second list. It builds a pair and removes both teams.

So the two lists are exactly a first pot and a second pot in a seeded draw. Their current names carry no meaning, and a reader has to trace every `Add` to learn that. I'm renaming them to `pot1` and `pot2`. Those names match the usual vocabulary of a cup draw, and they read naturally next to `t1` and `t2`, which are drawn from them. I considered names like `winners` and `runnersUp`, but they would be wrong: in the six-group case third-placed teams land in both lists, and in the `else` branch both lists hold group winners. Pot numbering describes the role of each list without claiming anything about where its teams came from.

This is purely a local rename inside one method. Every use of the two lists changes together: the declarations, the `Add` calls in both branches, the `Count < mid` check, the `while` condition, all three `SelectRandomObject` calls, the inner redraw loop's `Count > 1` check, and the two `Remove` calls. No types, conditions or call order change. The `mid` split, the six-group third-place handling, the same-group redraw and the `win` logic that follows all stay as they are. Because the lists are locals, nothing outside this method needs updating. A quick project search for the old names is still worth doing, in case a comment or log refers to them.

A test should pin down that behaviour is unchanged. With a fixed random source, the draw for a given set of group results should produce the same pairings as before. Pot sizes should still be balanced in the six-group case. Each resulting pair should contain one team from each pot. The code compiling with no leftover references is the main check.